Several test helpers each repeat the same two steps to put extra items into the game's item table: appending to allScriptableItems, then rebuilding with InitAllItems. I want that done in one shared place, so tests stay short and a change in how the table is filled needs fixing only once.

Today the scene-loading helper in this file takes ItemManager.Instance and, if extra items are given, concatenates them onto allScriptableItems and calls InitAllItems so the lookup is rebuilt as it is at start. The lobby-hosting helper and the totem trial test do the same thing inline, with the same pair of statements. That copy is easy to get wrong, for example by forgetting the InitAllItems call, which would leave the new items out of the table.

I'll add a public static params method on this class that does the append and the rebuild. The existing helper will call it and then return ItemManager.Instance, and the two other call sites will call it directly. A params signature lets the totem test pass its two made items without wrapping them in an array. The existing length check stays at the callers. A test should confirm that an added item can be looked up after the call.